Stopping a duplicate scan leaves old work queued. The shared dictionaries are cleared when the scan stops, but queued scan, hash, duplicate-grouping and top-size tasks survive and can later run against that emptied state. Stopping should throw away all pending work. Also, files grouped by size only get hashed early during part of the scan. They should be hashed as they are found, for as long as the disk scan is running.

Right now `StopScan` stops `_timer`, suspends the workers, sleeps 300 ms and then clears the size dictionary and buffer. It never touches `_scanTaskQueue`, `_calHaskTaskQueue`, `_makeDupCollectionTaskQueue` or `_topSizeScanTaskQueue`, and its summary even says queued tasks are kept. So leftover tasks from a stopped scan can run against cleared dictionaries or mix into the next run. I will swap each queue for a fresh `ConcurrentQueue` after the sleep, while the workers are paused, and change the summary to say the tasks are dropped. A new instance is simpler than draining each queue in a loop. It still needs a check that the workers read the queue field on every dequeue rather than caching a reference, or they would keep pulling from the old queue.

The second problem is in the worker pass. The comment there says size groups become hash tasks on every pass until the hash stage finishes. The guard only allows this while `_scanStatus <= ScanStatus.DupStartScan`, so early hashing stops as soon as the status moves past that value. I will widen the guard to `<= DupFinishScanFiles`. This assumes the enum puts that value later than `DupStartScan`, which I need to confirm. Tests should check that stopping and restarting runs none of the old tasks, and that size groups found late in the file scan still get hash tasks.